The login screen remembers the account's password exactly as typed in the saved preferences. It should be kept in a form that is not the typed text, while the login panel still fills in the remembered password. The panel should also stop receiving login-ok messages once it is destroyed.

Today the panel's Awake and updateUser read the "Password" preference directly, and HttpClass writes it straight after a login or register succeeds. Once HttpClass starts saving an AES-encrypted value, with the key taken from the device id, reading the raw string would put that encoded text into the password field. So every reader has to go through HttpClass.loadPassword instead of PlayerPrefs. That includes this panel and the mail-binding screen, and the bind screen has to save through savePassword. loadPassword returns empty when nothing was saved or the value cannot be read on this device, and an old plain value saved before this change has no ":" separator, so it also comes back empty. The user then just types the password again.

Start adds a listener for "jsgs.uc.loginok", but nothing removes it. A destroyed panel would probably still get the callback, so OnDestroy should remove it. Tests should check that the saved preference never contains the typed password.